The code that converts a form's standard buttons should keep matching exactly the stock WinForms Button, RadioButton and CheckBox. More types are being added to the Cyotek.Windows.Forms namespace, and same-named library types must not break the build or change which controls get converted.

Today the control walk tests `controlToProcess is ButtonBase` with the short name. It then accepts an exact System.Windows.Forms.Button, so subclasses that may draw themselves are skipped, and it also accepts any RadioButton or CheckBox. Converted controls, and combo boxes, are not walked further. The file sits inside namespace Cyotek.Windows.Forms, and C# looks up members of the enclosing namespace before it looks at using directives. If the library now defines its own ButtonBase, which is probably the case given the new controls arriving, the short name binds to that type. The test would then stop compiling or quietly match the wrong thing.

A using alias at the top of the file would lose to the namespace member for the same reason, so I fully qualify ButtonBase. That matches how Button is already written in the same condition. I still need to check whether RadioButton, CheckBox or FlatStyle collide the same way. I also bring Cyotek.Windows.Forms.Properties into scope so this file can reach the library's Resources. Because of the separate IndirectUi.Properties.Resources type, I need to confirm that the bare name Resources resolves as intended.

A test should build a form containing a plain Button, a Button subclass, a RadioButton and a CheckBox, all with FlatStyle.Standard. It should assert that only the plain Button, the RadioButton and the CheckBox are converted.